The oval drawing in the canvas paint handler uses two padding variables named `padding` and `padding2`. The names don't say which one is horizontal and which is vertical, and all three oval rectangles are built from them. Readers have to work out which axis each one offsets. The variables should get names that make their axis obvious. Drawing behaviour must not change.

Today the paint handler clears the canvas and computes `padding` from `(info.Width - 500) / 2` and `padding2` from `(info.Height - 500) / 2`. It then builds three concentric oval rects from them. The second rect insets the first by 50 on each side, and the third insets it by 100. `padding` always goes with the left and right edges and `padding2` with the top and bottom, so I'm renaming them `horizontalPadding` and `verticalPadding`. I'm not folding the 50 and 100 insets into a helper or constants. This is a naming cleanup, and restructuring the geometry would mix in risk. The same style of renaming is happening in neighbouring files, where `layout`, `coef2` and `_data` get descriptive names.

The main risk is a mix-up. If horizontal and vertical get swapped in any of the twelve rect coordinates, the ovals would silently distort on non-square canvases. So I check every argument: the left and right edges use the horizontal value, and the top and bottom use the vertical one. The integer subtraction followed by division into a float stays exactly as it is, so rounding is unchanged. Both names are locals in this method, so nothing else should need to change. A test could render on a non-square surface and confirm the three ovals have the same bounds as before.